When a request cannot be parsed, so no command name is known yet, building the error reply fails instead of returning well-formed XML. Callers should still get a loadable reply with the status code and a readable parse-error message, just like other errors.

Today ReplyStart always calls xmlWriter.WriteStartElement(command) after writing HRESULT and STATUS, and ReplyEnd always closes two elements. Its comment already says command must be set first. For a request like "<Request>", which fails XML parsing, command is probably still null at that point. WriteStartElement then likely throws, and the 10002 reply never comes out as a proper document. I want that reply to load as XML, with /Reply/STATUS and an Error element directly under Reply.

I could invent a placeholder command element name, but that would put a fake wrapper into the reply. Letting the reply simply lack the command element keeps the error path clean. So ReplyStart opens the command element only when command is non-null, and ReplyEnd mirrors that check so the end calls still pair up. This depends on command not changing between the two calls. I'll update the doc comment to match. The test should load the parse-error reply, check that STATUS is 10002, and check that /Reply/Error mentions the XML parse failure.